In the whack-agent game, the helpers that seed the random generator from a table of seeds never reach the last seed in that table. This narrows variety in agent behaviour. Every seed should be used in turn, as the obstacle runner's equivalent helper should also do.

In WhackAgentAgentGenerator, both the probability check and the ranged float helper call InitState with randomSeeds[randomIndex++] plus the truncated game time. They then wrap randomIndex with a modulo of randomSeeds.Length - 1. After reading index Length-2, the increment makes the index Length-1, and the modulo sends it back to 0. The final entry of randomSeeds is never used as a seed. This is an off-by-one, and the fix is to wrap with randomSeeds.Length so the index runs through every valid position. Clamping after the increment is still correct. The index is used before it is incremented, so wrapping at Length keeps the next read in bounds.

Runner3DObstacle has the same pattern with Length-1 and needs the same correction, including its comment. A small Length of 1 also deserves thought. With the old code the modulo would be by zero, and now it stays at 0. A test should call the helper Length times and check that randomIndex visits every index and returns to 0.